When the departure and destination pins sit on top of each other on the map, one finger placed on them grabs both, and they move together as one. Each touch should pick up only one pin, so that stacked pins can be pulled apart again rather than staying stuck together.

Today each WelvavioDragAndDropPin checks its own conditions independently on a Began touch. These are: no finger held yet (mFinger < 0), Activate, the pin active, the touch inside the camera's pixelRect, and within cPickRadius of the pin's screen position. Nothing looks at the other pin instances. When two pins share a screen spot, every instance whose Update handles the touch claims the same fingerId, and from then on they follow it together. Mutual exclusion belongs in the pick-up condition. I'll add a check that no WelvavioDragAndDropPin already holds that fingerId. Querying FindObjectsByType inside the condition costs little, because it runs only on a Began touch that already passes the other tests. Which pin wins depends on script update order. That is acceptable, since only "exactly one" matters. The class comment should also state the rule.

The itinerary test should drag the departure pin onto the destination pin and assert that their screen positions end up within a pixel of each other. After one more drag, exactly one of the two pins should have moved.